Tidy the facet wrapper code, where small leftovers add noise without doing anything. PopulateFacets keeps a counter nobody reads. A region label is misspelled. A local in the GetSpecificValue case is capitalised as if it were a property. The cleanup should make the code easier to read and leave behaviour exactly as it is.

In PopulateFacets, `index` is set to zero and bumped once per loop pass, but nothing ever reads it. The exception handling around it, which sets `hitException` and rethrows only when every partition failed, never looks at it either. So dropping the counter changes nothing, even with no collectors or with mixed failures. In the dispatch switch, the "GetSpecificValue" case names its local `Path`, which reads like a type or property, so I'll rename it to `path` in both places it is used. The region label "Abtract Implementation" becomes "Abstract Implementation".

This goes together with a similar cleanup in the operation-executing code, where unused locals are dropped and fully qualified Lucene search types are shortened. For that, I still need to check that the needed using directive is present there. No new test is needed. Existing facet tests should still pass, with PopulateFacets throwing only when every partition fails.